The pet library screen still uses the old packet result and notify identifiers, while the rest of the pet screens now use the consolidated ones. Its handlers for the pet book, the set-reward query and taking a set reward should check success the same way the other screens do. The reward reveal should read the pet from the same notify entry that the shared result screen uses. Until this is done the library is out of step with the rest of the client: it probably fails to build, and the reward animation could show the wrong pet or none.

Today the library handlers allocate the result packets 3926, 3928 and 3930. They compare getResultCode() or ResultCode against net.fenreto.dreamc.proto.PacketResultCode.OK. On failure they show PacketResultMessageTable.Msg(result, null) and return, leaving the tab unchanged. After a successful set-reward take, the code fetches a PetInfo with NotifyType.GET_PET_SET_REWARD and starts a CASTPET animation with it. The other pet screens are moving to new identifiers. PetCombineUI, PetAwakenUI, LuckyChestSequence and UIAnimationSequence now read pets through NotifyType.MODIFY_PET. PetUpgradeSequence now uses ePacketID values. The old per-purpose notify keys and the old result enum are probably going away, so this file has to follow.

I'm switching the success checks to cPacket.CoreResultCode.OK rather than a per-packet e_ResultCode.SUCCESS of the kind PetUpgradeSequence uses. These three results are read through getResultCode() or ResultCode, and I'd rather not assume each packet class defines its own enum. That still needs a look. The notify key matters more than it seems. When CASTPET plays, UIAnimationResultUI reads the pet again through MODIFY_PET to send the chat announcement. If the reveal used a different key, the two could disagree, or the second read could find no entry and fail on index access. Reading MODIFY_PET here keeps both reads on the same entry.

A test should cover two cases. A non-OK result from each of the three handlers should pop the message box and leave the tab as it was. A successful set-reward take should hand the reveal the pet most recently recorded as MODIFY_PET. I should also check that the server actually sends a pet-modify notify before the take-reward result arrives; otherwise the data is empty.